The XModem sender works, but its code is harder to follow than it needs to be. The routine that waits for the receiver to start accepts any byte to wait for, yet it is only ever used to wait for the receiver's 'C', and that byte appears as a bare character literal at the call site. The cancellation check, which sets the cancel flag and bails out, is copied into both the waiting loop and the packet-sending loop. I want the code to say plainly that it waits for the CRC-mode start signal, and I want one shared cancellation check. Transfer behaviour should stay the same.

Today `WaitFor` takes a `wanted` byte. It reads one byte at a time from the FTDI device. It returns true on that byte and false on CAN or a device error, and it gives up after `MaxRetries` empty reads. Its only caller, at the top of the send routine, passes `(byte)'C'`. Both `WaitFor` and the packet-sending loop start each pass with the same block. If `worker.CancellationPending` is set, that block sets `e.Cancel = true` and returns false. The repetition is small, but it invites the two copies to drift, and the generic parameter suggests other uses that do not exist.

I am narrowing the wait into a receiver-specific routine that compares against a named constant for the 'C' byte, declared next to SOH, ACK and the other protocol bytes. I considered keeping the parameter and only naming the constant. With a single caller, though, the parameter is just indirection, and a name that says "wait for the receiver" reads better at the call site. For cancellation, I am adding a small static helper. It sets `e.Cancel` when a cancel is pending and then returns `e.Cancel`. Each loop reduces to one guarded return.

Returning `e.Cancel` instead of the pending flag has one consequence. If something has already set `e.Cancel` on the same event args, the loops stop too. Before, they only reacted to `CancellationPending`. That seems the right reading of "cancelled", but it is a small difference. Timeout counting, CAN handling and the device-error exits stay as they are. The comment in the send loop about skipping a late 'C' still holds, since that loop only acts on ACK, NAK and CAN. I should also check the rest of the file for any other `WaitFor` caller, for example around EOT. The renamed routine would break such a caller, though probably none exists.

A test should pin down that the start wait skips noise bytes until 'C' and then proceeds. It should show that CAN before 'C' aborts the transfer, and that `MaxRetries` timeouts end it as failed. A cancel request during the wait or during a packet retry should return false with `e.Cancel` set.